The app is supposed to mark as primary the item under the center of the main window. Instead it flags the wrong item, or none at all, whenever the window is not at the screen origin. The center point it computes is offset by the window's own position. The correct item should be flagged wherever the window sits.

The code builds a point from MainWindow.Left plus half of Width, and Top plus half of Height. It then passes that point to PointToScreen. PointToScreen expects coordinates relative to the window, and it already adds the window's screen offset. So Left and Top are counted twice, and the resulting "center" lands away from the true center by the window's position. It is correct only when the window is at 0,0. Items.Where(x => x.Contains(center)) then flags the wrong item as IsPrimary.

The fix is to pass half of Width and half of Height as window-relative coordinates and let PointToScreen do the translation. I prefer this to keeping Left and Top and dropping PointToScreen. Left and Top are in device-independent units, and PointToScreen probably handles the DPI and coordinate conversion that Contains compares against.

A test should place the window away from the origin and check that the item under its center is flagged.